This menu's draw code no longer builds against the new CMenu base class. Menu state values and the byte TransitionAlpha have changed, so the code referring to the old nested state enum and passing alpha straight to Color must be brought in line. The slide-out and title fade should keep working.

The draw routine checks MenuState against CMenu.EMenuState.eLeaveOk to pick the slide direction. A confirmed leave slides entries left by the offset. Any other transition slides them right at twice the offset. The new CMenu exposes MenuState as a top-level EMenuState with TransitionOn, Active, TransitionOff and Hidden. There is no nested type and no eLeaveOk, so the old comparison no longer compiles. The nearest meaning is TransitionOff, which the base uses after ExitScreen. I map the confirmed-leave case to that. A covered menu probably hides through another state, so it keeps the right-slide branch.

TransitionAlpha is now a byte. I cast it to int when building the title Color so the four-int constructor gets a 0–255 value rather than the call being ambiguous between overloads. The same cast is needed in the message-box draw. The menu tests should pin down that alpha runs from 0 to 255 over the transition.